The return and dispatch-note tests reach straight into designer fields of the list forms, such as the new-document buttons on the return list and the note list, one of which is even named OutgoingSlipButton rather than by its control name. This ties the tests to field names and visibility instead of the names users see in the UI. One totals test also shows a list form directly instead of opening it from the main menu. The tests should open each list through the menu and find buttons by control name, as the rest of the suite does. The totals comment should state plainly which document is "KDV Hariç" and which is "KDV Dahil".

Today `Yasam` and `Faturalandir` take a `Button` argument, and each caller passes something like `Forms.frmlstiade.btnsatisfaturasi` or `Forms.frmlstirsaliye.OutgoingSlipButton`. The caller first clicks the menu item, then evaluates that field. Apart from the `btnduzelt` and `btnguncelle` callbacks, these tests already look controls up by name through `K(Of T)(form, name)`. The new-document button fields stand out: they couple the tests to designer field names, and for the outgoing slip the field name does not match the control's `Name` of `btncikisfisi`. `Belgeler_IskontoVeKdvIleToplamlar` goes further. It calls `FindForm().Show()` on the button to put the list on screen, so the list is never opened the way a user opens it.

My fix is to pass the button's control name as a string and resolve it inside the helper against the list form, after the list has been opened. For `Yasam` I will also pass the menu item as a `Func(Of ToolStripMenuItem)` so the helper does the opening itself. I could keep the `Button` parameters and only switch callers to `K(Of Button)(...)` at the call site. That still leaves each test responsible for clicking the menu before the argument is built, and it is easy to get that order wrong. Deferring everything behind lambdas and names means the default form instance is only touched once it exists in the state the menu leaves it in.

One ordering detail changes. The menu click now happens after `Hazirla(stok)` instead of before it. Opening the list after the customer and item are prepared is probably the more natural sequence for a user. I still need to check that `Hazirla` does not close or reset the list form in a way that matters.

In `Faturalandir`, the note list is always `frmlstirsaliye`, so the helper can click `IrsaliyeListesiToolStripMenuItem` itself before reading invoice numbers. The `ac` callback is `CiftTikla` in both callers, so I will drop the parameter and have the helper open the note by row double-click directly. I plan to do that through a `Tikla` overload that takes an event name, `"OnCellDoubleClick"`. Whether `Tikla` already accepts that fourth argument needs a look, and if it does not, that helper has to gain it. `Yasam` keeps its `ac` parameter, because the "satıştan" return and the outgoing dispatch-note test open the document with `btnduzelt` and `btnguncelle` rather than a double-click.

For the totals test, I will turn the tuple into a list kind ("iade" or "irsaliye"), a button name and the editor form factory. Each round then clicks the matching menu item and finds the button on `Forms.frmlstiade` or `Forms.frmlstirsaliye`. The summary currently says "VAT included" for the discounted 10 x 20 document. That reads backwards against the expected figures: 200 - 20 + 36 = 216 means VAT is added on top, which is "KDV Hariç". The 1 x 20 document totalling 20 means VAT sits inside the price, which is "KDV Dahil". I will reword the comment to use those terms and leave the expected numbers unchanged.

The tests should still show the same behaviour as before. Each return and note type can be created from its list, reopened, edited and deleted. Notes invoice under the next number of their own type even when an invoice of the other type holds a higher number, and reopen that invoice afterwards. Totals come out as described. If a control name is wrong, `K` should fail loudly rather than quietly clicking something else. I also want to confirm `btncikisfisi` really is the outgoing slip button's `Name` before relying on it.